Two variable names in the image-editing code say the wrong thing. In the erase routine, the variable called orgX holds the frame's Top and orgY holds its Left. A comment has to explain the swap before the rectangle is built. In the brightness/contrast routine, the gamma value is stored in a variable called rgb. The behaviour is correct, but the code is hard to read and easy to break in a later edit. The names should match what they hold.

In the erase path, when MyFc is visible, the code reads MyFc.Top into orgX and MyFc.Left into orgY. It then builds the Rectangle as (orgY, orgX, orgW, orgH). The two swaps cancel out, so the rectangle ends up at (Left, Top) in picSoru coordinates, which is right. Only a comment keeps a reader from thinking it is a bug. Separately, the brightness/contrast code declares float rgb = 1 and passes it to imgAttributes.SetGamma. That value is a gamma, not anything about RGB.

My plan is to assign orgY from Top and orgX from Left, build the Rectangle as (orgX, orgY, orgW, orgH), and delete the comment that explained the swap. I'll also rename rgb to gamma. One alternative is to keep the variables and just improve the comment, but the mismatch would still be there waiting for the next edit. Another is to use MyFc.Bounds directly. However, the values are read before MyFc is removed from picSoru.Controls, and I'd rather not change the order of those steps in a cleanup.

The final rectangle's X, Y, width and height stay the same, so the behaviour should not change. I still need to check whether orgX or orgY are used later in that method, beyond the part I'm looking at. Any later use must also be swapped, or it will quietly pick up the other axis. A good test places the frame at a spot where Left and Top differ, erases it, and confirms that the white fill lands at exactly that spot in OrgBitmap.